The cleared-quest test checks the paid rewards, the new rank and the stage name on the result screen, but it never checks that a rank gained in battle actually brings up the rank-up popup. That player-facing step can break with no test catching it.

Today Quest_Cleared_PaysTheRewards_RaisesTheRank_AndTheResultShowsThem sends ClearedQuest and asserts that userRank is 2, both on the server-side user info and in DataManager.instance.UdUserInfo. It then reads the stage name "Gate Watch" from BattleResult/StageName. The comment above the test still says the result screen shows the gold. The rank rises because 10 EXP is rank 2 in GdUserRankExp, so this case should lead into the rank-up popup. Nothing asserts that the popup appears.

I'm adding a wait with Until on Shown("Popup_RankUPPopup/Btn_OK") being non-null, labelled "the rank-up popup". The popup probably opens after the result gauge animation finishes, not right away, so polling fits better than a direct assertion. Checking the OK button, and not only the popup root, also shows the popup can be acted on. I'm rewording the comment to say the result screen's gauge opens the rank-up popup, in place of mentioning the gold.